In the timer control window, the per-channel state buttons (switching a channel to a given state) do not reliably act on the channel that was clicked. This matters most for channels on devices after the first. Clicking a channel's state button should switch exactly that channel, on its own device, to the state the button stands for.

ChannelStateCommand on TimerControlViewModel expects one object array holding three things: the channel's index within its device, that device's offset, and the target state. A WPF CommandParameter carries only a single value. So the buttons in the channel template probably cannot hand over all three without a multi-value converter, and the command likely ends up with an incomplete or wrongly shaped parameter. A converter would be a whole extra class for one call site. Instead I'll handle the button's Click in the view's code-behind. The handler takes the IChannel from the button's DataContext and the state from its Tag, then executes the command with Id, Offset and Tag. The settings view gets the same kind of handler, though its command takes ChannelIdWithOffset and the Tag instead.

The XAML has to wire Click to this handler and put the state in each button's Tag. Any old Command binding should probably go, so the command does not run twice. The handler casts its sender to Button, the DataContext to IChannel and the view's DataContext to TimerControlViewModel. If it is hooked to anything else, it throws. A test should check that a channel on a device with a non-zero offset reaches the command with its own Id, its device's Offset and the Tag value, in that order.